When a place's full-screen viewer pages through pictures and the three-image cache fills, the small thumbnail under the viewer can lose its texture and go blank. The thumbnail should keep its picture while the viewer pages. Also, when the profile has no avatar rows, no avatar row should count as open.

The media loader keeps at most three textures in mediaImages. When the cache is full, it evicts the first key that is not mediaPath, the picture on screen, and destroys that texture. The place thumbnail's texture sits in the same cache but has no protection. If it is the oldest key, paging the viewer to another picture destroys the texture the thumbnail RawImage still shows. I'll add a mediaThumbnailPath field next to mediaPath and set it when MediaThumbnail starts loading. Eviction will then skip both paths. With three entries and at most two protected, one key is still always free to evict. A separate cache for thumbnails would also work, but it would duplicate textures and the loader's one-texture-per-path rule.

The test should load tile 27's picture first so it is the oldest entry. It then visits another tile's gallery, returns to tile 27, pages its viewer until a new texture shows, and asserts the thumbnail's texture is still alive. Separately, in AvatarPicker, new JArray(0) probably builds an array holding the single value 0 rather than an empty one. That would make row 0 look open without a profile, so I'll use new JArray().